When no tree is supplied, the default star tree names its leaves after the genes' Name. The analyzer looks leaves up by UID, though. With reference files whose UIDs are accession numbers rather than gene names, the lookup fails. Default trees should work whatever the UIDs are.

In both fallback paths, one built from the sequence collection and one from the volume's GeneSegments, the code builds a root called "NULL". It then adds one child per gene with branch length 1, labelled by gene.Name. The analyzer probably matches tree leaves to segments by UID. So this only worked while UID and Name happened to be equal, which is how the existing test library was set up. The fix is to label each leaf with gene.UID, so the default tree uses the same key as the lookup. I considered making the analyzer fall back to Name instead, but UID is the unique identifier, while names could repeat across entries.

The test library should stop hiding this. Its UIDs get an "id" prefix so they differ from the names, the way accession numbers do, and the existing analyses should still pass using the default trees. User-supplied trees labelled by name would still need UIDs. I should check how those are read.